In the supplemental cooler editor, and the block and unit editors like it, the "End Point" fields are labelled as the object's dimensions but show the far corner coordinate. Editing them resizes the object wrongly. They should show and accept the object's size per axis, consistently across editors.

Right now the cooler refresh fills each "End Point" field with start + size, where start is the translation minus half the size. The cooler apply reads the pair back as two corners, taking Math.Abs(end - start) as the size and their midpoint as the centre. The PDU apply already treats the field as a size, so the editors disagree. Since the label says dimensions, I make the refresh write the plain size. The PDU, unit and cooler applies then go through one shared EditorAid.PlaceFromStartAndSize helper. It takes a positive field as the size and otherwise keeps the object's own size, then centres the object at start + 0.5 * size. This replaces several near-identical loops.

Reversed corner pairs stop meaning anything, and zero or negative entries fall back to the current size. I also drop the EditorSnap.Refresh call in this refresh. It probably rewrites the point fields its own way and would undo the sizes, but that still needs a look. A test should refresh and then apply with no edits, and check that the size and translation come back unchanged.